The host scene setup routes both music AudioSources through a hand-built "Music" mixer group object that the setup should no longer carry. The audio mixer should keep only its exposed "Music" volume value for the settings, and the music sources should remain plain AudioSources.

Right now Scenes declares a static musicGroup, an AudioMixerGroup named "Music" attached to menuMixer. The music setup creates a "Music" AudioSource, assigns musicGroup as the outputAudioMixerGroup of both it and questionSource, and passes it to MusicManager as "audioSource". I want to drop the group, so nothing in the scene should refer to it or route to it. I am not moving the assignment somewhere else or swapping in another group. menuMixer stays as it is, with "Music" at 0 dB, so the volume setting keeps its exposed value. Its comment needs rewording so it no longer implies a separate group object exists.

With the assignment gone, the local musicSource variable has no purpose, so I create the AudioSource inline in the Kit.Add call. questionSource keeps its clip and still goes to MusicManager together with the csata and hoditas clip arrays. Any other code that reads musicGroup will probably break, so I need to search for it. A test should check that MusicManager still gets both sources and the clips, and that menuMixer still exposes "Music" at 0f.